Movers set to start at a random position jump when they begin moving. The starting spot is chosen independently of where the mover's sweep will continue from, so on its first moving frame it snaps somewhere else. A mover with a random start should be placed on its sweep at the point it then carries on from, so motion looks continuous.

In AutoMovementNew, when randomStartPosition is set, the code picks positionValue with Random.Range(0, 2f). It then places the transform with a second, unrelated Random.Range(0, 1f) as the lerp factor between startPosition and targetPosition. The movement probably drives the position from positionValue ping-ponged over 0..1. If so, the first moving frame jumps from the independent random spot to wherever positionValue points. The fix is to derive the initial lerp factor from positionValue itself, using Mathf.PingPong(positionValue, 1). That keeps the random phase, including values between 1 and 2, which map back along the return leg. Re-rolling positionValue from the placed position would not work, because it would lose which direction the mover is travelling.

For the test, I build a bare mover and set relativeMovement to Vector3.right and pilotedByActivator to true through reflection. I step the engine once and assert the x position equals PingPong of positionValue, to four places. I still need to check that a fresh component actually takes the random-start path in this setup.